The client sends server commands under inconsistent, ad hoc names. After adding a host it sends a start/stop command instead of an add-host command. Commands should use clear, action-named identifiers so that other clients and the server react to what actually happened. The stale ZedGraph and MonthCalendar imports should also be removed.

In btnAddHost_Click, once Save_DS_Main succeeds and the new host is selected, the code sends Command.Host_StartStop with IdHostForCmd, the client machine name and DS_Main_Number. The summary comment repeats that. So a brand-new host is announced as a start/stop toggle and not as an addition, which makes the server-side intent unclear. Other forms are being moved to an action-based set of names: AddHost, EditHost, DeleteHost, MoveHost, CheckHost, AddGroup, EditGroup, EmailNotification and NetworkNotification. Here the right one is AddHost, matching the paste path that also broadcasts AddHost. I keep the surrounding behaviour as it is: the send stays inside the empty catch because the host is already saved, and the comment says the Id list is cleared either way.

The ZedGraph and MonthCalendar usings are unused here, and the sibling forms are dropping ZedGraph too, so I remove them. The Command enum probably needs updating to match, and the server handling of AddHost still needs a look. A test should pin down that adding a host sends exactly AddHost with the new host's id.